The collection classes in the ConsoleApplication1 namespace have no coverage in the test suite, while the AVL and tree examples already do. These are the custom stack, the first-in-first-out queue, the priority queue and the Student type that sorts through ArrayList. A regression in ordering or counting in any of them would go unnoticed. I want tests that pin down the behaviour each one promises: last-in-first-out, first-in-first-out, lowest priority first with ties kept in insertion order, and students sorted by grade.

The test class in this file already exercises the AVLExample and TreeExample code, including a helper that captures console output and a Height helper for AVL nodes. Nothing in it touches ConsoleApplication1. I need to import that namespace, and System.Collections too, because the Student check relies on a non-generic ArrayList and its Sort. I'm testing each type through its public surface rather than through printed output. Checking return values and Count is more direct, and it doesn't depend on how each class formats text.

For CStack I push three items, peek and then pop twice to confirm the reverse order, and check that Count is 1. Then I Clear, push again and pop, which catches a stale-state bug where Clear doesn't reset the index that Push and Pop use. For CQueue, Peek before and after a Dequeue should move from "a" to "b", with Count at 2.

The priority queue is the interesting case. Two items share priority 0 ("Mary" and "Ann"), so the expected order Mary, Ann, John, Peter pins the tie rule to "earliest enqueued wins", not just "lowest wins". If the implementation picks the last match instead, that shows up here. I'm assuming PQueue is enumerable, since I finish with Assert.Empty; that still needs a quick look. Items come back as object, so I cast to pqItem. For Student I'm assuming IComparable is implemented on the grade field, ascending. The grades 16.5, 12.5 and 18.5 should sort to Reza, Ali, Ahmad. I compare against the STNAME values in sorted order.